The start-up code in the application class is harder to read than it needs to be. Every check of the command-line arguments casts the argument array to a sequence of strings before asking whether it holds "--paste" or "--tray". Every hand-off to the UI thread casts its lambda or method to an action first. The window accessor copies the application into a local it uses only once. The code should read plainly while behaving exactly as it does now: the same argument precedence, the same dispatcher priorities and the same window creation.

At start-up the code asks whether the arguments include "--paste", "--tool" or "--tray", in that order of precedence. This happens in two places: when a copy is already running, and again when deciding whether to open the window. `e.Args` is a string array, yet each call to `System.Linq.Enumerable.Contains` casts it to `IEnumerable<string>` first. The cast adds nothing. The array already is that sequence, and generic inference picks `Contains<string>` without help. The call therefore resolves the same way without the cast.

The calls to `Dispatcher.BeginInvoke` follow the same pattern. There are four of them: the theme refresh on `UserPreferenceChanged`, the Loaded-priority call that runs `Ask(ask)` and then `Welcome()`, the nested ApplicationIdle timing log under `ANVIL_PERF`, and the listener's hand-off of a request to the UI thread. Each wraps its lambda or the `ApplyTheme` method group in `(System.Action)`. Those casts were needed when a lambda had no type of its own and could not become a `Delegate` argument. With lambda natural types, the compiler infers `Action` for a parameterless, void lambda and for a method group that has a single overload. The delegate passed at run time is then the same `Action` as before. I still need to confirm that the project builds at a C# version that supports natural types. If it does not, these lines will fail to compile, and that failure at least is loud rather than silent.

One edge case is `ApplyTheme`. The method group has a natural type only if there is exactly one `ApplyTheme` method. If an overload is ever added, the bare method group will stop compiling. I accept that risk, because the compiler would report it instead of picking the wrong overload. The priorities stay as they are: Loaded for the first window and the welcome dialog, ApplicationIdle for the timing line. The nesting stays too, so the log still runs only after the window is ready. The argument logic keeps its exact conditions. That includes the negated `--tray && S.Tray` check, and the fact that `--tray` yields an empty request that asks nothing of the running copy.

`Main()` reads `Me` into a local named `app` and uses it once, in `app._window ??= new MainWindow()`. Reading `Me` directly is the same single access, so the lazy creation is unchanged: the window is built on first use and not shown. I considered leaving the local in place in case it was meant for debugging, but nothing else refers to it. The same tidying applies elsewhere. A redundant `(Brush)` cast in `RegexPane` goes, a temporary `spec` in `ConvertTool` that is only returned goes, and `IoPane` assigns `_fileText` directly instead of going through `names`. I keep each of these to the same rule: no change in behaviour.

There is no new behaviour to test, so tests should pin down what must not move. Arguments with "--paste" should still produce "paste" even when "--tool" or "--tray" is also present. "--tool x" should produce "tool:x". "--tray" alone should ask nothing of a running copy, and no flags should produce "show". It would also help to check that a tray start with `S.Tray` set skips the window and the welcome dialog, and that without it `Ask` still runs before `Welcome`.